In the simulator, a tunnel interface configured on a lab router never behaves like a real one. Even after it gets an address, a tunnel source, a tunnel destination and "no shutdown", it does not come up. It also does not name itself or render as "interface TunnelN" in the brief interface table, the routing table or the running-config. Separately, a PC linked to a router's GigabitEthernet port never gets that link up, so pings across it fail. Both should work as on real IOS.

Tunnel derives from Interface and has its source, destination and mode properties, but it overrides none of the base behaviour. It therefore inherits whatever Type, slot/port naming, Up state and ToString the base class gives a physical port, which is probably why the tunnel stays down and renders wrongly. A tunnel has no cable or peer, so I am not going to tie it to link state. I am overriding Up to be true when the interface is not shut and both SourceIp and DestinationIp are set. Type returns "Tunnel", and slotPortString returns just Index, so the name reads Tunnel5. ToString emits the IOS-style block: description if set, ip address or "no ip address", any IPv6 addresses, shutdown, then source, destination and mode only when present.

The GigabitEthernet failure is a separate problem. It lives in PC, which needs a getGE override returning its single Ethernet, the same way it already serves its other port lookups. Tests should pin that Tunnel5 shows up/up and gets a connected route, and that the running-config section contains the expected tunnel block. They should also check that the GigabitEthernet link to the PC comes up and that a ping across it succeeds.